No test covers what happens to a linked task's BIM visualisation after it is reset and its parts are gathered again. A task set to the Move style marks the model parts it is linked to. When that task is reset and re-marked with only some of those parts, the part that was dropped should go back to its unmarked state, and the part still in the set should stay marked. If a dropped part keeps its old mark, the model shows a stale highlight that no longer matches the task. This needs a test in the project scene as the start builds it, next to the other programme gap tests.

The programme gaps tests already drive the task inspector's visualisation style editing through to the sent event. Nothing checks what the model's marks look like after a task's settings are reset and marked again. The path I want to pin down goes through BimCvsSettings.TryCreateFor on the tower, GetOrCreateAndMarkSettings with a CvsTask carrying a Move style, and Apply at a time within the task's span. Those marks should land in tower.SubObjectRenderFlags.TextureData. I probably need to confirm that Reset clears the marks for parts the settings held before, and does not only forget them so they keep their value in the texture.

I am writing the test against the model directly rather than through the links editor UI. That keeps it about the texture state and not about clicks. It reuses OpenWithLinkedTask for the tenant, project, tower and task. I take the midpoint of the task's start and finish as the time to apply, so the Move style is active whatever the exact dates are. Before the first Apply I keep the texture values for parts 0 and 1, and I assert that both change after the Apply.

Next I call Reset on the settings, then Mark with only part 1, then Apply at the same time again. Part 0 must equal its saved unmarked value exactly. Part 1 must still differ from its unmarked value. I compare to the saved values rather than zero because the texture may start from a non-zero default. The assertion after the first Apply prints both values, so a failure is easier to read. I also add this case to the class summary, which lists what the class drives.